The vocabulary import view model no longer fits the current MVVM framework API, which the other view models in the library are moving to in the same step. It has to use the framework's current names for its serialization mode, its roaming-settings access and its navigation-away reasons. The import should end only when its view is really closed: running work is cancelled and the object leaves the shared list. Any other navigation keeps it for a later return.

Today the import view model reports ObjectSerializingType.CreateObjectInContructor. It reads and writes the RemoveAllStars preference through an IRoamingSettings taken from ISettingsTypeResolver: the value is read lazily once via ValueAsBool with the current field as the default, and written back through the indexer on every set. In OnNavigatedFrom it treats NavigationFromReason.GoBackwardsPage as the end of the import. In that case it cancels _CancelObject if one exists and removes itself from the shared list. The framework probably no longer offers these members in this form. The sibling view models (quiz, open example, document) all now key their cleanup on CurrentViewClosed and use the new serialization values, so this class should follow the same pattern.

I'll report NoSerializing, which the open-example view model also now uses. The import holds transient state and a cancellation object, so rebuilding it is probably pointless. I'll type the settings variable as SettingsReadWriterAbstract, and I still need to confirm that it exposes ValueAsBool(key, default) and a writable indexer with the same meaning. Cleanup moves to CurrentViewClosed, and every other reason leaves the object in place. I keep the rule that the preference is written even when unchanged. A test should check three things: CurrentViewClosed cancels a pending operation and removes the object; other reasons leave both alone; RemoveAllStars round-trips through roaming settings under KeyImportRemoveAllStars and is read only once.